The upload and communication code in this GUI class chooses its transport by comparing `Connectionsettings.iFlagForAddressableCommunication` against bare numbers: 1 for serial, 2 for modem, 3 for USB and 4 for network. These literals are scattered across many methods, so a reader has to know the numbering to follow which branch handles which link, and a mistyped number would go unnoticed. I want every one of these checks to say plainly which transport it means. No branch may change behaviour, and the packet counts and failure paths must stay exactly as they are.

Today every transport decision in this class compares `Connectionsettings.iFlagForAddressableCommunication` with an integer literal. Value 1 selects the serial path through `comMgr.InitializeSerialPort` and `comMgr.Write`. Value 2 selects the modem path, which sleeps and calls `setModemFlags`. Value 3 selects `USBProcessing`, and value 4 selects `TCP_IP_Processing`. After a request, the code checks `bNoCarrierFlag` when the flag is 2 and `bComClosed` when it is 1. The only thing connecting a number to a transport is a scattering of comments, and some of those are just trailing remarks on the `if` line.

The project already has an `addressableComPort` enum with members `SERIAL`, `MODEM`, `USB` and `TCP_IP`. I'll replace each literal with the matching member cast to int, so `(int)addressableComPort.SERIAL` stands in for 1 and so on. Before relying on that, I need to check that the enum's underlying values really are 1, 2, 3 and 4. If any member has a different ordinal, or the enum starts at 0 by default, the change would quietly send traffic down the wrong branch. This is the one real risk in an otherwise mechanical edit.

I'm keeping the flag an int and casting at each comparison. Changing the field's type to the enum would be cleaner, but it would reach into `Connectionsettings` and every place that assigns the flag. This task is limited to making this file readable, so widening the scope isn't worth it. A local helper such as an `IsSerial()` predicate would hide the comparison and add indirection for little gain, and naming the enum members inline is already clear.

There are some literals I must not touch. `intUploadTroubleShootFlag = 5` on a serial disconnect is a different variable with its own meaning, and it stays as it is. The `INT_PACKETS_TO_READ` values (11, 13, 6, 5, 3, 2, 29, 1) and the `intPanelType == 1` checks are also unrelated to transport selection. The branch structure stays exactly the same. One example is the point-status method, where a plain `if` for USB is followed by an `if`/`else if` for modem and serial. That shape means a USB upload skips both carrier checks. I'll leave it as it is, because this work is about naming and not about changing control flow.

The comments need a quick look as well. Some still mention the numbers, such as "USB (3)" and "Flag value 1 selects the serial path". They remain accurate if the enum values match, but they become redundant next to the named members. I'll leave them unless they turn out to be misleading. The trailing "Addressable Panel through Serial Port" and "Modem Port" remarks stay for the same reason.

For testing, the important thing to pin down is that the enum ordinals match the old literals. A small test asserting that `(int)addressableComPort.SERIAL == 1`, `MODEM == 2`, `USB == 3` and `TCP_IP == 4` would catch any reordering of the enum in the future. Beyond that, the transport dispatch can be checked by setting the flag to each value and confirming the same processing routine runs and the same `INT_PACKETS_TO_READ` is chosen as before. That should be done at least for the USB and TCP/IP paths, where the packet counts depend on panel type.